Encrypting a value that contains characters outside plain ASCII, such as accented letters or a euro sign, loses those characters. Each one comes back as '?' after decryption, so the round trip silently corrupts the data. Any text given to the encrypt routine should decrypt to exactly the same text. Values that are already stored and contain only ASCII must keep decrypting as before. The hashing and cipher objects used along the way should also release what they hold once they are finished, instead of being dropped.

Both routines build a key from an MD5 hash of the password and then use a TripleDESCryptoServiceProvider in ECB mode. The encrypt side turns Value into bytes with Encoding.ASCII before transforming and Base64-encoding them. The decrypt side turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII cannot represent anything above 127, so those characters become '?' before encryption and the original text is gone. That is the whole cause. I'll switch both sides to UTF-8 so that they stay symmetric, and update the verbose trace label so the log still names the encoding it actually used.

UTF-8 is the right choice over a single-byte code page because it covers every string .NET can hold. It also produces the same bytes as ASCII for characters 0–127, so ciphertext already stored for ASCII-only values is unchanged and still decrypts correctly. Old ciphertext from non-ASCII input already decrypts to literal '?' bytes. Those are valid UTF-8, so they decode back to the same '?' text they gave before and nothing new breaks. I'm not touching the ASCII encoding of Password used to build the key. Changing it would alter the key for existing stored values, so it needs a separate look.

Right now both routines set m and desCrypto to null after use. I'll call Clear() on each instead, which disposes the provider rather than waiting for the collector. The hash result and the encrypted or decrypted output are computed before Clear(), so the returned values don't depend on the objects afterwards.

A test should round-trip a string containing non-ASCII characters, such as "Grüße €", and assert that decryption returns it exactly. It should also check that an ASCII-only value still round-trips.